Closing the extra-life prompt ends the game, but the prompt's own countdown keeps running. When it fires later, it ends the game a second time, even after the player has already restarted. Closing the prompt should end the game exactly once.

When the player closes the ask-extra-life menu, the else branch in UIManager calls GameManager.instance.playController.OnGameOver() directly. The countdown scheduled through Invoke("AskExtraLifeTimer") is probably still pending at that point. If the player taps restart quickly, the stale timer fires during the new round and pushes the game back to game over. The fix is to cancel "AskExtraLifeTimer" in that branch before calling OnGameOver. Cancelling at the source seems cleaner than having the timer callback guess whether the menu is still open.

The test needs to show both halves of the behaviour. It starts play, shows the menu, and closes it. The state should be GameState.GameOver right away. It then presses restart and runs the engine for 4.1 seconds. The state must still be ReadyToPlaying, which proves no leftover timer ended the game again. I assume 4.1 seconds is long enough for the countdown to have fired, but I still need to check the real timer interval.